The default virtual layer class is meant to be the base for addon virtual layers, but it does not yet satisfy the virtual layer interface. It lacks several hooks: selection rectangle, point hit test, sample and object drawing, drawing setup, object inversion, and parameter get, set and edit. As a result, an addon cannot derive from it and override only the few members it cares about. The class should fully implement the interface with neutral defaults, so that minimal layers need only supply their own behaviour.

Right now defVirtualLayer is a plain class. It already provides neutral versions of many hooks: one pass, no extra size, every object visible, no rect, circle or poly hits, an empty EndDrawing and SetFrameEnumMode, and property accessors. Several members of IVirtualLayer are still missing, so the class cannot declare the interface. A subclass such as the example ClassLayer, which derives from it and names IVirtualLayer again, would not compile unless it wrote every missing member itself.

I'll declare IVirtualLayer on defVirtualLayer and add the missing members in the same no-op style the class already uses. GetSelectRect leaves the rectangle untouched. IsOnObject returns false, which matches the documented "no geometric hits". DrawSample, InitDrawing, InvertObject and DrawObject return false, so nothing is drawn. SetParameters and EditParameters return false. GetParameters must assign its out argument, so it sets an empty string and returns false. I'm keeping the methods non-virtual rather than switching to virtual/override. ClassLayer hides members with `new` and re-lists the interface, so interface re-implementation routes calls to its versions. Changing the base to virtual would leave those `new` declarations hiding the base members without warnings and would not alter dispatch through IVirtualLayer for existing layers.

The signatures still need a check against the interface itself. That includes the point type (System.Drawing.Point) and whichever Rectangle is in scope, along with the short pass argument. A test should cast a bare defVirtualLayer to IVirtualLayer and assert each default. It should also call through the interface on ClassLayer and confirm that its GetNrPasses and XML property members run, while the untouched hooks still return the base defaults.